The TypInfo unit no longer builds against the current Elrevia runtime library. Its helper and attribute types, the metaclass type and the Variant return attribute sit in different namespaces now, and the TMethod record is no longer built the way this unit builds it. As a result, nothing that depends on property reflection compiles, including component streaming and published-property access. I want the unit to compile against the library as it stands, with the same behaviour as before. The ClassName fallback, MethodAddress lookups, attribute searches and set-element lookups should all keep working.

Almost every compile error in this unit has the same cause: it spells out fully qualified names under `Elrevia.Delphi.System`, and those types are not there anymore. `TObjectHelper` (ClassName, ClassInfo, MethodAddress, InheritsFrom) and the marker attributes `TSubrangeAttribute`, `TUniqueTypeModifier`, `TAliasTypeAttribute` and `TSetElementTypeAttribute` now live directly in `Elrevia.Delphi`. The `[return: ...Variant()]` attribute on GetVariantProp and GetPropValue is now `Elrevia.Vcl.Variant`, not `Elrevia.Vcl.Variants.Variant`. Helpers such as `Elrevia.Delphi.System.Unit.TObject2int`, `TObject`, `Copy` and `LoadResString` still resolve where they are, so I leave them alone.

For the metaclass parameters I drop the qualification and write `TMetaClass`. FindPropInfo, PropType, PropIsType, IsPublishedProp, GetPropInfo, both FindAttribute overloads, GetObjectProp and GetObjectPropClass all take or return it. The short name has to resolve through whatever using directive or alias the file already has. I still need to confirm that it binds to the library's metaclass type and not to some other `TMetaClass`, because an ambiguity would only show up as a compile error, not as a behaviour change.

Two spots are more than a rename. First, `TAliasTypeBase` no longer exposes a nested `MetaClass.Instance`; the singleton it offers is `AliasTypeBaseFactory.Instance`. So the InheritsFrom test in the implementation-type resolver has to use that. `TUniqueTypeModifier` still has `MetaClass.Instance`, so its branch only changes namespace. Second, MethodAddress currently calls `new TMethod(AInstance, Method)`, and TMethod no longer has that two-argument constructor. I could add such a constructor to the library, but the record is shared and I don't want to widen its surface for one caller. Instead I default-construct the record and assign `Data` and `Code` myself.

`Code` is typed as a MethodInfo, while `TObjectHelper.MethodAddress` hands back a MemberInfo, so I convert with `as`. The null case is already handled, because a missing method raises EMethodNotFoundError before the record is built. The remaining edge case is a non-null member that is not a MethodInfo. Then `Code` would silently become null. MethodAddress almost certainly returns methods only, but I should check that before relying on it.

The other TypInfo pieces this unit expects, such as the tkAny/tkMethods/tkProperties set types and TTypeData, are supplied in a separate file in `Elrevia.Vcl`. Reader/filer support also lands separately. Beyond that, the rest of this file needs a scan for any leftover `Elrevia.Delphi.System.` references to types that have moved. Everything in the ClassName fallback keeps its logic: it still trims a trailing "&" from by-ref type names with `Copy`. Only the helper's namespace changes there.

For tests, the first bar is that the unit compiles. After that I want a few behavioural checks. MethodAddress on a published method should return a TMethod whose `Data` is the instance and whose `Code` is the matching MethodInfo, and an unknown name should raise EMethodNotFoundError. A set type carrying a set-element-type attribute should report its element type, and one without it should give null. A subrange-attributed type should still be found through FindAttribute. The implementation-type resolver should still unwrap alias and unique-type modifiers, and GetObjectPropClass should return the declared class of an object property.